PlatformData.ToString crashes when it is called with no side, because the default empty string is indexed. It should produce labels without a side name instead, e.g. "Total  weight", "Front  weight", "Rear  weight". Named sides such as "LEFT" should keep their current labels.

Today ToString(string side = "") builds the English front and rear labels by taking side[0], upper-casing it and appending the lower-cased rest. With the default "" that index throws, so the parameterless call can't work even though the signature invites it. The doc comment even admits that side must be non-empty. The French labels and the total label only use side.ToLower(), so they already tolerate an empty side.

I'll compute the capitalised side once, as a local title, guarded by side.Length > 0 and falling back to the empty side. Both the front and rear labels will then use it. This removes the duplicated capitalisation expression and fixes the crash in one place, rather than validating or throwing early. The odd spacing in "Front " + " weight" stays as it is, so existing output doesn't change. A test should assert the exact strings for "LEFT" ("LeftFront  weight", "Total left weight") and for "" ("Front  weight", "Total  weight"). The doc comment also needs updating.